The native-sensor test classes each carry their own copy of the same setup and teardown. Each one sets the sensor environment variables, makes a fresh temp folder, and afterwards forces finalizers, restores the environment and deletes the folder. The copies have drifted. Some set the sensor type as the literal "4", one never sets it at all, and one deletes its folder without checking that it exists. I want one shared, consistent per-test sensor setup, so that new tests get it right without copying it again.

In this file, MikroCADTests implements IDisposable directly. Its constructor saves MIKROCAD_SENSOR_NO, MIKROCAD_SENSOR_TYPE and MIKROCAD_SENSOR_DIR, points the directory at a new "mikrocad_" temp folder, and selects sensor 1001 as AlligatorPylonGigE through a private static Sensor helper. Dispose runs GC.Collect and WaitForPendingFinalizers, so that a dropped CMikroCAD deinitializes the single native session now and not during the next test. It then restores the variables and removes the folder if it exists. InitParameterCtrlTests, MeasProgCtrlTests and ToolsDialogTests repeat this with small differences: InitParameterCtrlTests never sets the type, the others write "4", and ToolsDialogTests calls Directory.Delete without checking.

I'm pulling all of this into an abstract StandInSensorTest base with the constructor, a protected static Sensor helper and a virtual Dispose. Inheritance suits this better than a shared xUnit fixture, because the state is strictly per test. The saved environment, the folder and the finalizer flush all have to happen around each instance. Subclasses override Dispose to close their own forms or hosts first and then call base.Dispose(), so the GC flush still comes after they drop their native objects.

Some edge cases need care. m_stDir must be protected, because ToolsDialogTests builds "cfg" and "sensor" subfolders under it and then re-points MIKROCAD_SENSOR_DIR. Since the base restores every variable, that override is still undone. InitParameterCtrlTests now also gets the type set, which is probably harmless but worth checking. Any MikroCADTests that call Sensor with another number or type still compile against the inherited helper. Afterwards the tests should still pass, with the environment back to its earlier values and no temp folder left behind.